Some names in this class are hard to read. The `messageValue` property is backed by a field called `g`, and `ftpGonder` keeps its result in a misspelled `resonse` variable. Rename them to clear, correctly spelled names so the code is easier to maintain, without changing any behaviour.

The public `messageValue` property reads and writes a private field named `g`. That single letter says nothing about what it holds. I'll rename it `message` to match the property. Nothing outside the class can reach a private field, but there may be other uses of `g` inside the same class that still need a look. If there are, they have to be renamed too or the class won't compile. The property name stays as it is, so callers are unaffected.

In `ftpGonder`, the local `resonse` is a typo for `response`. It is assigned "0" after `PutFiles(...).Check()` succeeds, assigned the error text in the catch block, and returned at the end. Renaming a local is purely cosmetic, and every reference is inside that one method. I'm not touching the Turkish identifiers like `ftpGonder` or `dosyaAc`, because they are public or part of the signature and renaming them would break callers. A successful build is the main check. A test could confirm that `messageValue` round-trips a value.